Framing a floor or roof as if it were a wall gives wrong geometry once the host is sloped. A sloped roof's base profile should be its real outline: 10 ft along the eaves and about 8.944 ft up the slope. A new frame's top centre should sit at the middle of the host's upper edge. Today the floor-to-wall turn and the helpers that use it disagree about which way it maps.

GetFloorTransformToWallPossiton currently writes the normalized leftToRight (x), z×x (y) and bottomToTop (z) into the transform as rows. Because BasisX, BasisY and BasisZ are the images of the axes, this makes a matrix that takes model points into wall coordinates. Its bases are therefore not the floor's directions, which confuses anyone who reads them as a frame. GetMaxZProfilePointsFloor adds to the confusion: it uses the transformed Z to pick the highest points but returns the untransformed ones. GetProfileFace also falls back to straight up for a floor or roof, which misses a sloped roof's top face.

I'll make the transform a proper frame instead: x, y and z become its bases, so it takes the upright wall position back to the model, and its Inverse stands the floor upright. I prefer this to adjusting each caller around the transposed form. GetMaxZProfilePointsFloor then maps the endpoints through the Inverse and returns them in the wall position. GetProfileFace takes its fallback normal from FrameVectorBase. Any other caller of this transform probably assumed the old direction and still needs a look.

Tests should pin two things: a sloped roof's profile lengths, and a flat floor's top centre at (5, 8) with Z inside its layer.